Level 10 shows the wrong instruction text when it starts. The intro lookup only knows levels 0 to 9, so level 10 keeps whatever string index was used before. Level 10 should get its own text, the tenth entry in strings.

Right now selectStringMethod maps MainMenu.levelNo 1 through 9 to stringIndex levelNo - 1, and level 0 to index 9. Any other level falls through and keeps the static stringIndex from earlier. That includes level 10, which the scene seems to have: the level and spawn tables run to ten entries, and strings is built with ten. So level 10 shows stale text, probably from the last level played or from index 0 on a fresh start.

The smallest fix is to make level 10 take index 9 in the same branch as level 0. Index 9 is the only slot not already used by levels 1 to 9, and strings already holds ten entries, so nothing needs resizing. Level 0 and level 10 will show the same text. I'll also update the summary comment. A test should play level 10 after some other level and check that the intro shows strings[9], "Level 10 instructions". It should also check that level 9 still shows index 8.